The connection classes use names that say nothing about what they mean. The circular hollow section shape is referred to by an unclear enum member. Comments call the numeric input IDs by an unclear word, and the slip resistance limit-state setting has a similarly unclear name. Anyone maintaining the shape checks, the ID tables or the CHS view visibility has to guess what these refer to. I want these names to say plainly what they are: a circular hollow section, an input ID, a limit state. The naming should be the same in every design-code module, and behaviour should not change.

In this class, the support-section check in HasError accepts I, rectangular HSS and circular hollow sections; any other shape returns error code 8. ASWebSidePlateCHS_Visible turns on the CHS side-plate view when the support matches the circular shape. Both refer to the circular shape as SectionShapes.HSS_CALVALIN, a name that is unclear to anyone reading it. The comments on GetDataCount, IsActive and the edition-variable table call the numeric input IDs "PelriMex", although the surrounding text and code already say "ID". I plan to rename the member to HSS_CIRC so it sits beside HSS_RECT, and to replace the comment word with "IDs".

I could add HSS_CIRC as an alias and keep the old member, but that would leave two names for one shape and the unclear one would stay in use. A clean rename is better. This is a cross-module change. The same shape check appears in the IS, EN and AISC connection classes, and the IS class also has SlipAldaDor and SlipResistanceAldaDor, which become SlipLimitState and SlipResistanceLimitState. The EN class has "aldador" in a comment, which becomes "limit state". The SectionShapes enum and any other users of these names still need a look so that everything compiles together.

Persistence is the main risk. If the old member or property name is written as text in saved files or view bindings, renaming it could break loading. I need to check how shapes and the slip setting are serialised before I assume the rename is purely cosmetic. Tests should confirm three things. A circular support section still passes the check and makes the CHS view visible. An unsupported shape still returns 8. Saved connections that use these values still load and compare the same way.